On the Windows player, opening the start scene (the one Host.Start opens) can fail when the game is launched without a screen size, such as -screen-width, on its command line. Launching plainly is normal, so startup should still finish and create the window and download managers.

My guess is that the Windows-only startup path expects a screen size on the command line and fails when none is given. GameManager.WindowManager or GameManager.DownloadManager would then be left unset for everything after it. I still need to look at the code that reads the command line on RuntimePlatform.WindowsPlayer and see how it treats a missing width. When the value is absent, it should keep the current resolution or a default rather than throw. A present value that can't be parsed needs a look too.

The test should pin down the ordinary case exactly as it happens. I point Resources.RootFolder at the test Resources folder, set Application.platform to WindowsPlayer and isPlaying to true, and build inactive GameEngine and GameManager objects. The manager also gets a CachedPrefabs with an empty prefab list. I open them through FrameLoop.OpenScene and assert that both managers exist afterwards. The test's own command line carries no -screen-width, so the missing-argument case needs no extra setup.